In the item-removal logic that rewrites the edit text, two local variables are spelled "Coma" instead of "Comma". The misspelling makes the code harder to read and search. Please correct the spelling without changing how removal behaves.

When an item is removed, the code turns it into a string with itemToString. It then builds that string with a trailing comma, and also a version with a comma on each side. It strips the item from the start of editText, replaces a middle occurrence with a single comma, or trims it from the end. The two locals holding those comma forms are named strItemWithComa and strItemWithComaBefore. "Coma" is a misspelling that reads like a different word and hides the variables from anyone searching for "Comma".

I'm renaming both to strItemWithComma and strItemWithCommaBefore and updating every use within the block. Both are locals, so nothing outside the block refers to them. The string literals, the order of the checks, and the comment about the comma being fixed even when Separator differs all stay as they are. Behavior should not change, so existing removal tests only need to keep passing.